The byte width of each EBX base type is written out three times: in EbxWriter, in EbxReader's array element sizing, and in EbxArenaWriter's array append. The copies can drift apart and silently break array reading or writing. There should be one authoritative mapping that all three use.

EbxWriter has a private Width(EbxBaseType) switch. It maps Boolean, Int8 and UInt8 to 1, Int16 and UInt16 to 2, the 64-bit types plus ResourceRef and TypeRef to 8, Guid and Sha1 to 16, and everything else to 4. EbxReader repeats the same switch inline when it sizes non-struct, non-pointer array elements. EbxArenaWriter repeats it again when it grows an array by one element, with the arms in a different order but the same values. If someone adds a type to one copy, the reader and the arena writer would disagree on stride.

I am making Width internal and calling it from both places, rather than pulling the switch into a new shared helper type. Width already exists and already has exactly this meaning. Its doc comment needs to say that it is also the array element size, not only what TryEncode writes. The callers' special cases for Struct and Pointer stay before the call. A test should check that Width returns the same values for every base type that the inline switches produced, and that array round-trips still work for 1-, 2-, 8- and 16-byte element types.